The transfer screen starts its sub-screens with bare request-code numbers: 2 for the stock browse detail and 1 for quantity input. These only work if they stay in step with the codes OnActivityResult checks. Make those launches use the same named request codes, so the link is explicit and stays correct.

The transfer activity starts StockDetailActivity with request code 2 and QuantityInputActivity with request code 1, both as plain integers. The result handling probably switches on the RequestCode enum, so these literals only work while StockBrowse happens to equal 2 and QuantityInput equals 1. Nothing in the call sites says that. The same pattern appears in the stock, shipment and login activities, where comments even say "3 is expected to map to SlipInput" and "6 must map to ServerSetting". I'm replacing the literals with casts of the enum members rather than adding local constants, because the enum is what the handlers already compare against, and one source removes the drift risk.

The cast keeps the integer values the same, assuming the enum values match the old literals. I still need to confirm that in the enum definition, or results will quietly go to the wrong branch. A test should launch each sub-screen, return a result, and check that the handler branch meant for that screen runs.